The Back button on the issues-by-type list pushes a fresh map page over the old one every time. Users pile up duplicate pages and must tap back repeatedly. Back should return to one map page showing the issue type picked on this list. Re-showing the page must not crash.

Today OnBackButtonClicked always pushes a new IssueByTypeMapPage for selectedIssueTypeOption. The map page that opened this list stays underneath, and so does the list page itself. Each round trip leaves more pages on the stack. A plain PopAsync would fix the pile-up, but the old map page was built for the previous type. If the user picked another type here, for example Weed after Pothole, the map would show stale data. So I remove the page just below this one first, at NavigationStack.Count - 2. Then I push the new map page for the chosen type and remove this page after the push. That order keeps the transition animating from this page. This relies on the page below always being the map page, which I should confirm for every route into this list.

Handle_SelectedIndexChanged casts SelectedItem and reads IssueType. When the picker's items are reset, probably in OnAppearing, the selection clears and the event fires with null, so the read fails. I return early when the selection is null. A test should go MainPage, map, list, pick a different type, then Back. It should land on IssueByTypeMapPage with exactly two pages on the stack.